Date-range filters in the client's search forms depend on the machine's regional settings. On PCs with a non-French date format, the from/to dates come out scrambled and the query breaks. The range should always reach the database as year-month-day, whatever the locale.

Right now `du_v.Value.ToString()` and `au_v.Value.ToString()` produce the current culture's default date-and-time string. The code then splits that string on space, slash and colon and rebuilds it as `StrArray[2]-StrArray[1]-StrArray[0]`. That only works if the culture writes day/month/year with slashes. Under a US locale the month and day swap. Under a culture that uses dashes or dots, the split doesn't separate the parts, so indexing fails or produces garbage. I could rewrite this to format the year-month-day string directly. But the split-and-reorder pattern, and `Make_Date` callers elsewhere, seem to expect a day/month/year input. So the least disruptive fix is to pin the source string to "dd/MM/yyyy" with InvariantCulture, which keeps the slash literal.

The same pattern appears in several other forms, and each needs the same fix. That includes the places that pass the value to `pere.my_routine.Make_Date`, which probably expects day/month/year too; I should check. A test should run under a US culture and a dotted-date culture and confirm that a date like 5 March 2024 becomes 2024-03-05.